Across the Unity scripts, instantiation and destruction calls carry leftover casts and redundant property accesses. Examples are `as GameObject` on `Instantiate` results and `.gameObject` on a `GameObject` passed to `Destroy`. Clean these up so the code is simpler to read, with no change in behavior.

In PlayerSkin, both branches call `Instantiate` on `characterPrefab` and then cast the result with `as GameObject`. The RANDOM branch uses the prefab for `newSkinID`; the other uses `skinID`. Unity's generic `Instantiate` returns the same type as its argument. So if `characterPrefab` is a GameObject, which assigning to `skin` suggests, the cast does nothing and only adds noise. I'll drop it in both branches. I'll leave the random-character logic, `DataManager.charSkin` and the `skinID` reassignment exactly as they are.

This is a sweep, not a one-file fix. ModuleSpawner has the same cast on `modules[j]`. HUDScript calls `.gameObject` on the result of `GameObject.Find`, which is already a GameObject, and `Destroy` takes it directly. Other scripts probably have similar patterns that still need a look. If a field is typed as `Object` rather than GameObject, removing the cast would not compile, so I'll check each declaration. No behavior should change. A quick play-through covering a random and a fixed skin, module spawning, and restart is enough to confirm it.